The model thumbnail update event is wired up with a bare string literal. It is repeated at the add, remove and trigger sites across files, so a typo silently breaks the link between sender and listener. Event names should come from one shared, compile-checked place.

Right now the model detail view registers and unregisters UpdateThumbnail with EventDispatcher under the literal "UpdateModelThumbnail". The adjust-texture code triggers the event with that same literal, right after it sets ModelDetailControl.Model.IsSetThumbnail. Nothing ties these strings together. If one site is misspelled or renamed, the listener simply never fires and the compiler says nothing. The full-text events ("UpdataFullText") have the same problem and are being moved to a named key in this same pass.

I'll replace the literal in OnRegistEvent and OnRemoveEvent with ViewEvent.UpdateModelThumbnail, and replace it in the trigger too. Add and Remove have to use the identical key, or the handler leaks. The stored value probably has to stay the same string so dispatch behaves exactly as before, and the definition of ViewEvent still needs a look to confirm that. Files that reference these keys outside the View namespace need the using directive. A useful check is that triggering the thumbnail event still reaches UpdateThumbnail, and that it stops reaching it after the view removes its events.